Weapon scripts call the host's playShootAnime and stopShootAnime with bare integers such as 1 and 3. These magic numbers hide which weapon's animation is meant and can easily drift out of sync. Calls should name the weapon kind explicitly, so the code stays readable and consistent across every weapon.

In this machine gun script, mouseLeftUp calls host.stopShootAnime(1). mouseLeftIn fires when framesSinceShot allows, then calls host.playShootAnime(1) either way. The literal 1 stands for the machine gun animation slot, and the one-shot gun passes 3 the same way. Nothing at the call site says what those numbers mean. I want every call to use the named WeaponType values from Game.Script.Config, here WeaponType.MACHINEGUN. That means adding the using directive to this file.

I need to check how WeaponType relates to the old integers. If the host's parameter becomes the enum, MACHINEGUN has to map to the same animation as 1, and ONESHOT to the same as 3, or animations will switch. The other machine gun script, the one-shot gun and the energy weapon get the same treatment. Their call sites should be found by compiling rather than by text search. A test should confirm that each weapon still starts and stops the same animation as before.